While a repeat filter runs, on the group list or on the QQ list (by group or across all), the app keeps its window responsive and already greys out import, export, clear, search and the filter itself. The list's 删除 (delete selected) item stays clickable, though. So a user can remove rows from the very list the filter is still walking, which can corrupt the result or the before-and-after counts. 删除 should be unavailable for the whole filter run, like the other list actions, and usable again once the completion message appears.

Both filter routines switch off a fixed set of controls before the loop: Group_tsm_Input, Group_tsm_DuplicateFilter, Group_tsm_Clear, QQ_btn_StartSearch, QQ_tsm_Export, QQ_tsm_DuplicateFilter and QQ_tsm_Clear. They switch the same set back on before the "过滤完成" message. Group_tsm_SelectRemove and QQ_tsm_SelectRemove are missing from that set. The filter yields to the message loop while it works, which is probably why the test comment speaks of Application.DoEvents, so a click on 删除 can land in the middle of the walk. Deleting from the collection being filtered would probably break the enumeration or make the reported totals wrong.

I will add both SelectRemove items to the disable and re-enable blocks of each filter routine. That follows the pattern the neighbouring items already use. The other option is walking a snapshot, such as this.Group.ToArray(), instead of the live list. For a filter that is the wrong tool, because deleting rows the filter is about to judge would still make its result and counts meaningless. The items have to come back on where the others do, or 删除 stays dead after the first filter. I disable both lists' items in both routines, because either list's 删除 could touch shared state.

The test needs to catch the item's state while the filter is actually running, not before or after. The opening notice is modal. Once its handle is destroyed, its own loop has ended. If I queue a BeginInvoke on Main at that moment, the check runs in the filter's first DoEvents, and there I read Enabled on the named item. I do this through a helper that wraps Answer, so I can use it for the group filter and for both QQ filter entries, ByGroup and ByAll. At the end I assert the three readings are all false. The existing count assertions stay, which shows the filter still finishes normally.